Two problems in IRegionsCollection's generated binding need fixing. When several instances are created from different threads at once, the shared static vtable setup can race, so thunks or managed vtables may be built twice or seen half-built. Separately, the copy constructor allocates native memory and registers the object before it rejects a null source, which leaks the allocation and leaves a stray map entry. Both need fixing so construction is reliable.

SetupVTables lazily fills static state. It checks whether _Thunks is null and, if so, builds the delegates and function pointers, then fills __ManagedVTables and writes __ManagedVTables[0] into the object's first pointer slot. Nothing serialises this, so two threads constructing at once can both see null, both build, or one can read a vtable the other has only partly filled. I'll add a private static readonly lock object and wrap everything after the destructorOnly early return in a lock, including the final write into *(void**)(__Instance + 0), so each object reads a finished table. A Lazy<T> or Interlocked publish would work for _Thunks alone, but the vtable arrays are filled in several steps too, so one coarse lock around the whole block is simpler. It is still taken on every construction, and the cost stays small next to native allocation.

The copy constructor currently calls Marshal.AllocHGlobal, sets __ownsNativeInstance and adds itself to NativeToManagedMap, and only then throws ArgumentNullException for a null _0. That leaks the allocation and leaves a dangling map entry pointing at a half-built object. Moving the null check to the top fixes it, and I'll update the doc comment to state the new order. Tests should check that a null argument throws without adding anything to NativeToManagedMap, and that many parallel constructions all end up with the same valid vtable pointer.